The ReqIF import and the Word import under 文件 > 导入 each work out their own default owner for imported content when none is given. The rule is the package selected in the product tree, otherwise the project's root. The logic is written out twice and the Word copy has lost the comment explaining it. If the rule is changed in one place and not the other, the two imports will quietly disagree. I want one shared definition, with both imports placing content exactly as they do now.

Right now both import commands run the same steps when ownerId is null or empty. They ask ProductTreeServiceProxyer for the focused node data. If that node exists and its SchemaId generalizes from "Package", its Id becomes the owner. Otherwise the owner is SingleApp.Instance().CurrentWork.ProjectMode.Key. The ReqIF path passes the result to ReqifService.ImportRequrimentFromReqif and the Word path passes it to ImportWordFile. The two blocks match word for word apart from the comment, which sits only in the ReqIF one. Nothing is broken yet. The risk is that the two copies drift apart.

I'll move the rule into a small private static helper that returns ownerId untouched when it is non-empty and otherwise applies the focused-package-or-root fallback. The explanatory comment goes onto the helper so it covers both callers. I'm keeping it as a pure function that returns a value, not a method that reassigns the parameter, so each call site shrinks to a single expression.

The helper doesn't need instance state, so static is fine. The focused node is still read after PickFile returns, as it is now, so the tree selection at the moment of import still decides the owner. The null check on focused stays, so having no selection still falls back to the project root. Other import paths in the class may share the same pattern; they need a check but are not part of this work. A test should cover three cases: an explicit ownerId wins, a focused package supplies its Id, and a focused non-package or no selection gives the project key.